The dependent person's not-official address is still typed as the old dorratec schemas v1 AddressType. The current mobility-aid messages and the tests build addresses with the newer dorratec common v2 AddressType, so callers cannot set or read that address with it. DependentPersonType should accept and return the common v2 address.

Right now DependentPersonType keeps notOfficialAddress as be.fenlafen.velsavia.dorratec.schemas.v1.AddressType, and getNotOfficialAddress and setNotOfficialAddress expose that same type. The XmlElement name NotOfficialAddress is correct, and the element stays optional: when the field is null it is left out. The problem is only the Java type. Code that passes a common v2 AddressType, such as a test that creates a new V2.AddressType and sets a city name on it, does not compile against this class.

I am changing the field, the getter and the setter together to be.fenlafen.velsavia.dorratec.common.v2.AddressType and leaving the annotation and the optional handling alone. I considered adding a conversion between the v1 and v2 types, but that would duplicate the model for no gain. The sibling type in mohm.schemas.v1 gets the same switch for officialAddress and notOfficialAddress. Another file aliases AddressType to the v2 type so that it wins over the wildcard import of schemas.v1. Any remaining callers that still build v1 addresses need a look. A test should set a v2 address with a city name and read the same value back through the dependent person.